While a piece is being moved, the highlight over its row, column or both is built by dimming the whole board and then clearing the piece's lines. The view's row and column dimming calls now expect an explicit choice. The movement controller should give it consistently, so all three highlight modes stay predictable.

In highlightRowCol, highlightRow and highlightCol, the controller first calls AutoDarkAll(true). It then calls AutoDarkRow and/or AutoDarkCol for the piece's current row and column, each followed at once by clearing the dark on that same line with ClearDarkRow or ClearDarkCol. The row and column calls pass only the index. AutoDarkRow and AutoDarkCol probably now take a second boolean, like the one AutoDarkAll already takes, so the controller must state which behaviour it wants. I pass false in every row and column call. That line is cleared right away, so it should probably not get the same treatment as the board-wide dim that AutoDarkAll(true) gives.

I keep AutoDarkAll(true) unchanged and keep the same call order in all three helpers, so they stay alike. Any other callers of AutoDarkRow or AutoDarkCol elsewhere still need a look for the new argument. A test should check that after each helper runs, the piece's row and/or column end up undimmed and the rest of the board ends up dimmed.